A logged run's stats entry holds only a raw dictionary, so code that records or reads a run's results cannot get the bus passengers carried, taxi passengers carried or crash count in a typed way. Add those three per-run figures so they are stored in the profile's stats list and can be read back.

Today Stats wraps an IDictionary and exposes only Dict. Any caller that wants a run's passenger or crash figures has to index the dictionary by string and cast the value itself. That is error-prone and repeats key strings across the game code. The dictionary is what gets kept in the profile's stats list, so the values have to live in it and not in separate fields. I'll add int properties BusPassengers, TaxiPassengers and CrashCount whose setters write into _dict under the same key names. Their getters go through SSTools.GetDictInt, which probably handles a missing key and numeric types other than int that come back from loading. I still need to check that it returns 0 when the key is absent, because older saved runs won't have these keys.

I'll also extend the doc comment to name these stats. The code that finishes a run needs to fill in these values, and I still need to find it. A test should set each property, read it back through Dict and the getter, and check that a fresh dictionary reads as zero.